The motion detector hides its "need motion" and "need stop" prompts wrongly. Each prompt is hidden when the other one's timer is at zero, not its own, so a prompt can be hidden too early or stay up. The scoring test never catches this, because it only records prompts being shown. The test should also record when a visible prompt is hidden, so this mistake shows up.

In MotionDetector's reminder block, onNeedMotion(this, false) runs when needStopTime == 0, and onNeedStop(this, false) runs when needMotionTime == 0. Each hide depends on the other prompt's timer. I am fixing the condition so each prompt checks its own time. In the rig, the callbacks only log "need motion" or "need stop" when on is true, so a wrong hide leaves nothing in the event list. The test cannot see the fix.

The callback with false probably fires on every frame while the timer is zero. Logging every false call would flood the list with repeats, so I keep a local motion flag and a local stop flag. A hide gets logged only when that prompt is currently shown, as "motion hidden" or "stop hidden". The expected event sequences for the scenes that use this rig will need updating. The test should fix where each prompt is shown and hidden against the frame results.